The enemy unit script keeps the other unit it meets head-on in a private field named just `b`. The name says nothing about its purpose and makes the collision-avoidance code hard to follow. Rename it to say what it holds, with behaviour left exactly as it is.

In enemy_s, the private field `b` holds the enemy_s component of whatever object named "enemy" the `both_ray1` raycast hits. When that happens, the code sets the other unit's `both_rel` to -100 and its speed to 1.5 times its `max_speed`. It then stops this unit (speed 0), sets its own `both_rel` to -100 and sets `rot_time` to 2. A one-letter name hides all of that, and the worker script has the same pattern with its own field `c`. I'll name the field `both_enemy_s`, which matches the `both_` prefix used by `both_rel` and `both_ray1` and parallels `both_worker_s` in the worker script.

It stays a field rather than becoming a local. That keeps the rename purely mechanical, since I haven't checked whether anything else in the class reads it. Because it is private, nothing outside the class can depend on the name. I'll search the class for any other use of `b` before renaming. There is no runtime change, so the check is that the project compiles and that head-on encounters between enemies behave as before.